Tidy up small pieces of redundant code without changing any behaviour. Cases include temporaries that are used only once, a pattern variable that is declared but never read, an unused using directive, and a terse loop variable name. The cleanup makes the code easier to read and removes compiler and analyzer noise.

In the configuration JSON reader, `loopModeValue` holds the result of `ReadInt` for "LoopMode" and is used only once, in the cast to `LoopExecutionMode`. I can cast the `ReadInt` call directly. The validator still keeps the value within 0 to 2 with a fallback of 0, so the existing comment about the cast still applies. The ordering comment also stays true, because `loopMode` is still resolved before `fallbackLoopValue` and the LoopValue read. Inlining the call does not change the order in which issues are recorded, since the call happens at the same point.

Elsewhere the same pattern appears. The `fallbackMatch` local in `WindowEnumerator` can become a direct return. The `p` loop variable should be named `process`. `UiLocalizer` binds `Visual visual` but never uses it, so a plain type pattern is enough. One file has a `using System` it doesn't need. Existing tests for LoopMode parsing should still pass. Worth pinning: out-of-range LoopMode yields `0` with an issue, and Duration gets the 60 fallback.